Layout scaling and the custom painting of buttons and check boxes each read the DPI straight from the control's own DeviceDpi property. That value is probably not dependable or available in every environment we support. All DPI-dependent sizing and drawing should take the DPI from one consistent source, so they agree with each other.

Today `Pixels` scales a 96-DPI design value by `control.DeviceDpi / 96`. `Complete` takes its factor from `form.DeviceDpi` for `ScaleConstraints`, and then sets `AutoScaleDimensions` to that same DPI so the framework's own autoscaling gets a factor of 1. `PaintButton` and `PaintCheck` also compute their `scale` from `DeviceDpi`. Each caller reads the property directly. If that property is missing or wrong for some target or handle state, and I suspect it is, every one of these places breaks in the same way. I would rather fix that once than add a guard at each call site, so I am routing every read through a single shared `DeviceDpiOf` helper. Where it lives and how it gets the DPI still needs a look.

`Complete` reads the DPI three times. The factor and the `AutoScaleDimensions` must use the same value, or constraints get scaled twice, so the helper has to be deterministic for a given control. Tests should check that `Pixels` gives 15 for 10 at 144 DPI and returns the value unchanged at 96. They should also check that after `Complete`, `AutoScaleDimensions` matches the DPI that was used to scale the constraints.